The shell page's tests check that a signed-in user sees their chosen site and the main menu, but nothing checks that the shell shows the user's messages and the password-expiry notice. A regression there would go unnoticed. Add coverage showing that, after the limited user signs in and picks a site, Default.aspx shows their pending message and how many days remain before their password expires.

The existing shell test signs in, confirms "mnuMain" is absent from Default.aspx, then opens DialogHost.aspx with the SelectSitePopup id. It picks the first ddlSite option whose key parses as a positive integer, submits btnOk, and asserts that the site name (HTML-encoded) and the menu appear. The new test needs the same site selection before the shell renders fully. So I'll pull those three steps into a private static helper that returns the chosen KeyValuePair, which needs System.Collections.Generic. Duplicating the steps would work, but it would leave two copies of the dialog logic to drift apart.

The new test signs in as Users.Limited with Users.LimitedPassword, chooses a site, loads Default.aspx, and asserts two literal texts: "Maintenance tonight at 22:00." and "Your password expires in 5 day(s).". Those strings depend on the test data for the limited user, probably a seeded message and a password date set five days out. That seeding still needs a check, because a date computed against the current day could shift the count. As in the existing test, each assertion passes browser.Html as its message so a failure shows what actually rendered.